The crypto helpers no longer compile against the newer BouncyCastle and iTextSharp releases the project is moving to. Key decryption with the password and building the PKCS#12 store use APIs those releases no longer offer. The code should build and behave as it does today, so signing and certificate packaging keep working after the upgrade.

Right now this method decrypts the private key by turning the password into bytes with Org.BouncyCastle.Utilities.Strings.ToByteArray and passing them to PrivateKeyFactory.DecryptKey. It then creates an empty store with new Pkcs12Store(). The newer BouncyCastle takes the password for DecryptKey as a char array, so password.ToCharArray() is the direct equivalent and needs no byte conversion. The store is now made through Pkcs12StoreBuilder().Build(). I am not keeping the old constructor because the builder is the supported way in, and the other signing code is changing to the same builder, followed there by Load, so both places stay consistent.

The rest of the method, which parses the certificates and fills the chain of CertificatesIntro entries, probably does not need to change. It still needs a look for other renamed calls. The companion signing code has iText renames of its own, such as PdfPkcs7, WincerSigned and ITsaClient, plus the dictionary type for the Contents exclusion. A test should check that an encrypted key decrypts with the right password.